Two things go wrong in the game session code. First, the cache-based thread pinning treats any set of threads that share the largest cache as worth pinning the game to, even when that set is only a handful of threads. Pinning a game to so few threads probably costs more than the extra cache gains, so the suggestion should only appear when the large-cache group is big enough. Second, the Windows Update pause writes and reads its ISO-style timestamps using whatever culture the machine runs. The pause should work the same on every locale.

The method that looks for a large-cache group builds `tamanos` from the cache sizes. It gives up when there are fewer than two sizes or any size is zero. Otherwise it collects into `conCache` every `NucleoLogico` whose cache equals `tamanos.Max()` and always returns their ids with a description such as "N hilos con X MB de caché". Nothing checks how many threads that is. I'll keep the construction as it is and return null unless `conCache.Length` is at least 8. A small group then counts as "no useful split", exactly like the existing null cases, and callers already handle null. I prefer a fixed minimum thread count over comparing the group with the rest of the threads because it is simple and easy to test. Exactly eight threads still qualify, and any group below that gives null.

The update pause reads `PauseUpdatesExpiryTime` with `DateTime.TryParse` and a null provider, which means the current culture. It also writes `ahora` and `fin` with the custom format "yyyy-MM-ddTHH:mm:ssZ" and no provider. In a custom format, ':' stands for the culture's time separator, so on a locale with a different separator the stored string would not be the ISO form Windows expects. Parsing under the current culture could also misread the value or reject it. Then `yaPausado` could come out wrong, and a longer pause the user set could be overwritten. I'll pass `CultureInfo.InvariantCulture` to the parse and to both ToString calls. The `AdjustToUniversal` style and the four-hour threshold stay as they are.

Tests should cover three things. A CPU layout where fewer than eight threads share the top cache gets null, and one with eight or more gets the group. Writing the pause timestamps and then reading them back round-trips under a culture whose time separator is not ':'. I should also check whether the code that resumes updates or restores the saved values parses dates the same culture-sensitive way.